The scripted player's `drag` command only goes in a straight line from one point to a second point. Some interactions need a gesture that bends or passes over several spots while the button stays held. `drag` should accept any number of extra X Y pairs after the first two points. It should press at the first point, move through each later point in order, and release at the last one. The help text should describe the new form.

Right now `drag` reads exactly four numbers, x1 y1 x2 y2. It presses at the first point and works out a step count from the distance divided by 8, with a minimum of one step. It sends held-button moves along the line and then releases at x2 y2. Anything after the fourth argument is ignored, so a path with a turn in it can't be scripted. I'll keep the same per-segment interpolation and run it across a list of points. The code presses once at words 1–2, then loops over each pair starting at index 3 while k+1 < words.Length, and interpolates from the previous pair to the current one. Because the press happens before the loop, a sequence of straight segments replaces the single line, with no extra press or release between them. The plain four-argument form still behaves as before.

For the release I'll use Input.mousePosition instead of keeping track of the last parsed pair. After the final interpolated move, that should be the endpoint, so this is probably fine, but I need to check that Mouse actually updates Input.mousePosition. If the number of trailing coordinates is odd, the leftover one is just ignored. With only one point, nothing moves and the release happens wherever the cursor already is. A test should cover a three-point drag and check that it passes through the middle point and ends at the last one. It should also confirm the old four-argument drag still works. The Help string needs updating to match.